The ArchiveExportForm code and the scheduling forms around it still reach the shared data handler through AppGlobals.GObj_DataHandler. That reference has to move to StartupHelpers.GObj_DataHandler. This file has three places that open the TempScheduleInfo database (for the scheduled-reports list and for schedule rows looked up by tab) that still use the old path. Until they are updated, these parts of the form do not use the data handler that the rest of the code uses. The wanted outcome is that every one of them resolves the database through the same StartupHelpers-owned handler, and their behaviour stays the same.

Right now this part of ArchiveExportForm opens an ADODB connection in three places using AppGlobals.GObj_DataHandler.DbName("TempScheduleInfo"). The first reads tblScheduledReports. The other two read tblSchedules, filtered by [STab]. One of those filters on the internal tab name it gets from GetInternalTabNameFromDisplayTabName, and the other quotes strTabCaption directly. The other parts of this form and the scheduling namespace are switching to StartupHelpers.GObj_DataHandler at the same time. They use it for DbName, CheckDb, GStr_Tab and GStr_Resource, and when they hand the handler to Enumerator and Reports objects. If this file keeps pointing at AppGlobals, it could resolve paths against a different or uninitialised handler instance, or stop compiling if AppGlobals no longer exposes the member.

The fix is to swap only the qualifier at each call site. I am not adding a local wrapper or caching the handler in a field. The handler is a shared global, and the sibling files reference it directly, so matching that keeps things consistent. The queries, cursor and lock types, and the "TempScheduleInfo" key stay as they are.

I still need to search the whole project for any remaining AppGlobals.GObj_DataHandler references. I also need to confirm that StartupHelpers actually sets the handler before these forms load. Those other files also move TaskType to NTFSAuditorCommon.mGlob.TaskTypeEnum, but nothing in this file uses TaskType. A test should confirm that loading the scheduled-report list and the schedule grid for a tab still returns the same rows from the TempScheduleInfo database.